The helper members passed as the last argument to calls like InstanceHolder26.Concatenate, UploadLimiter.MergeText and FileScanner.Convert have vague or inconsistent names. The same helper is reached as Slot01, Shared, Instance, Handler or Default depending on the call site. Readers cannot tell what each call does. Consistent, descriptive names are wanted, with behaviour left exactly as it is.

The database upgrade step builds its command by joining string-table pieces with a term in DatabaseProperties.MainLanguage, then passes InstanceHolder26.Slot01. Later, Functions.InsertValues gets text merged by UploadLimiter.MergeText with UploadLimiter.Instance, and the number conversion uses FileScanner.Shared. Elsewhere, UploadLimiter appears with Shared and with Handler, and InstanceHolder26 with DefaultFilter. These names say nothing about the role of the argument. Judging by the call patterns, it is probably a concatenation or to-string operation. I am using one name per role: Concat for the joining helpers on InstanceHolder26, UploadLimiter and PrinterSetup, and ToStringCall for the conversions on FileScanner and NumberFormatter. I am not restructuring the calls, so the concatenation order and the dependence on MainLanguage and CurrentLanguageID stay untouched.

The declarations in the helper classes need these names, and every call site across the project has to move over. I still need to confirm that the different old names on one class really refer to the same member before collapsing them into one. A test should pin down that, for a fixed MainLanguage and language id, the upgrade command text and the value passed to InsertValues are identical before and after the rename.